When the ads manager object is destroyed and a new one is created (for example, when the preload runs again), the old instance's AdMob and Chartboost callbacks stay attached to the static SDK events. The new manager then attaches its own as well, so callbacks fire on a dead object and fire more than once. Destroying the manager should leave no callbacks behind, and a recreated manager should behave exactly like a fresh one. That means showing an interstitial produces only the expected AdMob and Unity Ads results.

Right now Start subscribes the component's handlers to the static Prime31.AdMobAndroidManager events, both banner and interstitial. It also subscribes to the Chartboost interstitial events: didFailToLoadInterstitial to cb_failad, and both didDismissInterstitial and didClickInterstitial to cb_dismiss. Nothing ever unsubscribes them. Those events are static, so they keep references to the component after its GameObject is destroyed. The existing comment already warns that a second component would attach the handlers twice. A destroy-then-recreate cycle hits exactly that case: the old delegates linger and the new Start adds another set.

The fix is an OnDestroy that removes every handler Start adds, one for one, including the two Chartboost events that share cb_dismiss. I am choosing this pairing over guarding Start with a flag or a singleton check. A guard would still leave delegates pointing at a destroyed object, and the lifetime of the subscriptions should match the lifetime of the component. Removing a delegate that was never added is harmless, so OnDestroy stays correct even when Start did not reach the subscriptions. That is probably the case on platforms where the Android branch is skipped, which still needs a look. I also update the comment to say the handlers are removed in OnDestroy, and that only a second live component is the remaining risk.

The test should destroy Ads.Instance's GameObject, run Preload.Main again, and clear the recorded output. It should then call showInterstitial once and assert that only "AdMob: interstitial shown" and "Unity Ads: video shown" appear. A leaked handler from the old instance would show up as extra or duplicated entries.